Two spots in the CalmeNix code are written more verbosely than they need to be. One is the download helper that fetches a URL into a target file. The other is the loop that enumerates running processes under the app root. This should be tidied for readability, and behaviour must stay exactly as it is.

The download code casts the result of WebRequest.Create(url) to HttpWebRequest, but it only uses GetResponseAsync and then GetResponseStream on the response. Both belong to the base WebRequest and WebResponse types. The cast adds nothing, and it would throw InvalidCastException if the URL used a non-HTTP scheme. Dropping it keeps HTTP behaviour the same, because the runtime object is still an HttpWebRequest. The using blocks and the file stream setup stay as they are.

In the process scan, the Process.GetProcesses() array goes into a local that only the foreach reads. Inlining the call into the foreach changes nothing: it is evaluated once, and the per-process try body, normalizedAppRoot and currentPid stay the same. I'd confirm that nothing later in the method uses processes, for example to dispose them. No new test is really needed. An existing download test and a process-matching test should keep passing.